Three problems in the item form's "other barcodes and packs" grid show up under Mono. If an empty barcode row sits before filled rows, saving goes wrong for the rows after it. After saving a new item with the "next items" button, the form should stay on the saved item, and Edit Barcode and Delete should work on its saved barcodes. Add New, pressed while a new grid row still has its barcode cell open for editing, should start a clean item without errors. Data entry must not break or save wrong barcodes.

Right now the save validation loops over a snapshot of the grid rows. When it meets a row whose barcode is empty, it calls dataGridView1.Rows.Remove(row) in the middle of the loop. That row is bound through barcodeBindingSource. On Mono, removing it during the loop leaves the later rows reading the removed row's data, so rows after an empty one are checked or saved wrongly. The fix is to skip empty rows with continue and not remove anything. The empty rows still are not saved, and they drop out of the grid once it is rebound to the saved rows. One thing I should check is that nothing further down in the save path still adds empty rows to the context.

After _ctx.SaveChanges() the method calls LoadItem(false). I'd rather not reload. I set _itemId to _item.Item so the form points at the saved item, then rebind barcodeBindingSource.DataSource to _item.barcodes.ToList(). Before swapping the list I set Position to 0, because Mono's grid looks for the old position in the new list, and a position past the end of a shorter list breaks it. I still need to confirm that LoadItem(false) did nothing else that callers depend on.

The CellEndEdit/validation handler calls Value.ToString() on the barcode cell. When Add New fires while a new row's cell is still open, that row leaves its list and Value is null. Convert.ToString on both sides handles null.

The tests should cover three cases. First, an empty row added before a filled row, checking that the filled row is saved and the row count is right. Second, a new item saved with "next items", then editing one barcode and deleting another, checking that only the edited one remains. Third, Add New pressed while a new row is in edit mode, checking that the grid ends up empty.